The watchdog service misbehaves in several ways. Every message on its pipe is handled twice. When the storage service cannot log on as LocalSystem (error 1069), the watchdog only checks the logon account and never checks whether the service needs reinstalling. The two logon helper classes clash because they share a name in the same namespace. When more than one service stops sending heartbeats at once, the combined result matches none of the restart cases, so nothing is restarted. I want each message handled once, both recovery checks run on 1069, all silent services restarted, and no restart path when the check result is normal.

At startup the service attaches `niwPipe_OnReceive` to `niwPipe.OnReceive` twice in a row. In C# that means the handler runs twice for every message. Whatever it does, such as writing config or restarting something, happens twice. Nothing suggests this is intended, so the second subscription simply has to go.

For error 1069 the code calls `Diagnostics.LogOnUtil.CheckServiceLogonUser(StorageServiceName)`. There are two `LogOnUtil` definitions in `WatchDogService.Diagnostics`. One is a non-static class whose void `CheckServiceLogonUser` looks at the "Recording Server Storage" service. The other is a `public static class` whose `CheckServiceLogonUser` returns bool. Two non-partial classes with one name in one namespace cannot both compile. The void method also clearly does something different: it handles the reinstall side. I will make both declarations `public static partial class LogOnUtil`, rename the void method to `CheckServiceReinstall`, and call it on 1069 right after the logon-user check. That way both recovery steps run. Merging the two files into one class would also work, but partial keeps each concern in its own file with less churn. I still need to check that no other caller relies on the old void overload.

The heartbeat block compares `chkCode` with `==` against each `NO_HEARTBEAT_FROM_*` value, both when stopping and when restarting. If the check ORs these conditions together when several services go quiet, an equality test misses every combined value. The block would then sleep, rebuild `niwStatus`, and restart nothing. I will switch every test to a bitwise check, `(chkCode & X) != 0`. I need to confirm that `SERVICE_CHECK_RESULT` really uses distinct bit values, ideally marked `[Flags]`, and that `NORMAL` is zero or at least shares no bits with them. Otherwise the masks are wrong.

The bare `else` also takes every outcome that the preceding branch does not take. That can include a normal result, which would cost a 5-second sleep and a fresh `niwStatus` for no reason. I will narrow it to `else if (chkCode != SERVICE_CHECK_RESULT.NORMAL)` so only a real fault reaches the stop, sleep and start sequence. The stop order (master, storage, record) and the start order (storage, master, record) stay as they are. That ordering matters because the services have to reconnect to each other. With combined flags, each affected service is now stopped and then started in that same order.

A test should pin down several things. One pipe message must produce one handler run. A result with two heartbeat flags set must stop and restart both services. A normal result must never reach the restart path. The 1069 path must invoke both `LogOnUtil` methods. On the build side, the test harness starts the watchdog under mono-service from a temporary install copy, so a startup test can also confirm the services come up and `Stop` ends the watchdog cleanly.